Several data-access classes each carry their own private check on the caller's sort text before it is joined into the SQL ORDER BY. The copies disagree: they differ on what they accept, how they treat empty input and what message they throw. I want one consistent sort-order rule for all of these classes, so a given sort string behaves the same everywhere and any future fix happens in one place.

Here, CheckOrderBy accepts one or more comma-separated terms. Each term is an optional bracketed or bare table prefix, then a column of word characters, then an optional ASC or DESC in any case. Nothing, empty or blank text throws ApplicationException("Invalid sort order: ..."), which the caller's Try probably wraps as InnerException. The other copies drift from this. The clsDbxErrorLogging copy allows any run of word characters, dots and brackets. The clsDbiLocation copy returns Nothing or empty unchecked. The clsDbxCompanyTypes copy allows spaces inside brackets. The clsDbiRecertificationLayoutQuality copy is a Sub. The messages also differ ("Invalid sort order", "Invalid sort expression", "Invalid ORDER BY clause"). Fixing each copy separately would leave the same drift in place, so I drop the private copies and have every class use one shared check.

The callers in this class that pass strOrderBy through CheckOrderBy still need a look and must be pointed at the shared check. The Regex import may then be unused. The shared check has to pick one answer for empty input and one for bracketed names with spaces, and callers that relied on the Location or CompanyTypes behaviour need checking. Tests should pin these cases. "ItemID DESC, [iPreBuiltTransfer].[PreBuiltQuantity]" passes. "ItemID DESC NULLS LAST", "LEN(ItemID)" and text with a semicolon fail. Nothing and blank text get the agreed result. A rejection should still arrive wrapped in the caller's exception.